The POS screen has two races that lose or damage work. When a user finishes a bill and switches to another invoice slot while the request is still running, the success path empties whichever slot is active at that moment, not the one that was billed. That wipes an unrelated open cart and its client. Also, changing the bills filter while a bills page is loading is ignored, so the list shows stale results. Both should act on what the user actually asked for.

In CompleteBillAsync, after the bill is posted and the success notification shows, the code calls Cart.Clear() and sets SelectedClient to WalkInClient. Both of these follow ActiveInvoiceIndex at that moment. The await on the HTTP call leaves time for SelectInvoiceCommand to switch slots. If that happens, the cart and client that get cleared belong to a different invoice, and the billed cart stays filled and could be billed twice. I will record the active index before the request goes out. On success I clear _invoiceCarts at that index and set _invoiceClients at that index to WalkInClient. I touch SelectedClient only if that slot is still active. Clearing through the stored collection should still reset the export flag, because the existing comment ties that reset to collection tracking. Total is still raised afterwards.

LoadBillsAsync returns right away while BillsLoading is true, so a reset triggered by a filter change is silently dropped. Making the caller wait or cancel the running load would add complexity. Instead I keep a flag that ORs in the reset request. In the finally block, after BillsLoading is cleared, I start one reset load when the flag is set. Several resets arriving during one load collapse into a single reload. Plain non-reset calls made during a load are still dropped, as before.

The test should hold two slots, each with an item and with different clients. It starts billing slot 1, switches to slot 2 before awaiting, and then asserts that slot 2 keeps its line and its client while slot 1 ends up empty with the walk-in client.